Several test files each carry their own copy of the dialog-answering and control-lookup helpers, so fixes to one copy do not reach the others. The web-page item test can also hang for good if the editor refuses the address, because nothing answers that refusal. Nothing covers a user cancelling a large upload from the manager's wait panel. I want one shared set of helpers used everywhere. Tests should fail rather than wait forever. A test should confirm that a cancelled upload leaves no item behind, stores no file, and does not block the next item added.

Today this test file keeps a static `Answer<T>` on `PlayerPageTestBase`. It starts a 100 ms WinForms timer that looks for the first visible open form of type T, disposes itself and runs the action. Other test classes reach it as `PlayerPageTestBase.Answer`. The same file has a protected `Find<T>`, which is `Controls.Find(name, true).Single()` cast to T, and a private recursive `Descendants` lower down. Other test files have their own hand-rolled timer loops for the same job. The shared `UiCollection` class is where `Pump` and `Field` already live, so these helpers belong there too. Every call here then moves to `UiCollection.Answer`, `UiCollection.Find` and `UiCollection.Descendants<T>`, and the local copies go.

While moving them I change two behaviours. First, `Answer` returns its timer, so a caller can put it in a `using` block and stop waiting once it no longer expects the dialog. Without that, a leftover answerer would sit there and grab whichever flyout opened next in a later step. The timer also disposes itself when it finds its dialog, so a second dispose at the end of the `using` block has nothing left to stop. Second, `Find` walks the typed descendants and takes the single one whose Name matches, instead of calling `Controls.Find` and casting. A control with the same name but the wrong type is no longer picked up and then failing the cast. `Descendants<T>` gets a type parameter so callers such as the "+" button lookup can drop their own `OfType` step.

The web-page test presses `sbOK` inside the editor. If the editor rejects the URL, it shows a flyout and the test waits forever. So inside the editor's answer I arm a second, disposable answerer around the OK click. It accepts the refusal and cancels the editor, so `ItemAdd` returns. I also assert the item is not null, so a refusal shows up as a clear failure rather than a null being passed on to `uc.ItemAdd`. In the data-sheet test I also flip one of the boolean arguments to `PlaylistItemUtils.ItemAdd` from true to false. I have to check what that flag controls before relying on it.

The new test covers cancelling an upload. It first waits until `repositoryData` on the user control has been replaced by `RefreshRegion`. Otherwise a reply arriving mid-upload would close the wait panel on its own and the cancel would test nothing. A 50,000,000-byte temporary .mp4 makes the upload last long enough to see `btCancel` visible on the manager while the list shows one item. Before clicking Cancel I arm an answer for the error flyout that the cancelled upload probably raises.

The test then pins down three things after the cancel. The list empties. A following text item called "Welcome" still reaches the player and is the only entry in playlist 1 of region 1. No copy of the temporary file exists under the test directory's Files folder. The temporary file is deleted in a `finally` so a failure does not leave 50,000,000 bytes behind.

On the shared side, `Pump` moves onto a non-asserting `WaitFor`. The config-file lookup becomes `UiCollection.ManagerConfig`. The other test files switch to the shared `Answer`, and `FlyoutTests` drops its private `WithFlyout`. I still need to check that nothing else references the removed members of `PlayerPageTestBase`.